Preference keys and MessagingCenter message names, such as the base URL key, the biometric flags, the PWA version key and the online-status and token-refresh messages, are repeated as raw string literals across services, helpers and view models. A typo in any one copy would quietly break storage or messaging. Each key should be defined once and shared by every reader and writer.

Today OnlineStatusService keeps a private ONLINE_STATUS_CHANGE field holding "ONLINE_STATUS_CHANGE_MESSAGE" and sends its status under that name. The view model that subscribes writes the same text inline, so the two sides agree only because the literals happen to match. The timer handler in this service also reads "BASE_URL_KEY" as a literal. The same base URL key appears in the URL helper, the settings view model and the configuration manager. "REFRESH_TOKEN_MESSAGE", "BIOMETRIC_AUTH_ENABLED", "BIOMETRIC_SETUP_ACTIVE" and "PWA_VERSION_KEY" are duplicated the same way.

Moving the private field to a public one on this service would only fix this one message, so I want a single shared Constants class that every file uses. The string values must stay exactly the same, or existing stored preferences, the secure-storage entry and current subscriptions would stop matching. That means I remove the private field and point every sender, subscriber and unsubscriber at the shared names. Once done, I still need to search for any literals left behind. A test should check that each constant still equals its old string, and that a message sent by OnlineStatusService reaches a subscriber registered with the shared name.